Several browser window features are broken. "Open new window" just reloads the current page in the same window instead of opening a second one. The Home, Forward, Back and Stop menu entries do nothing, though the toolbar buttons work. Document commands sent through the command target fail, and the screenshot options probably fail on load because their settings store is never created. After one menu-opened window, later popups also seem to be handled as if the menu had asked for them. These should behave like their toolbar and menu labels promise, so users can browse normally.

Looking at the class, `cfg` is declared as `AppSettings` but never assigned. The summary says Load writes the screenshot keys into it, so that code probably hits a null reference. `cmdGUID` is a plain `Guid` field, which leaves it at the empty GUID. Any command sent to the loaded document with that group id is probably rejected, and the error ends up in the message box. I want both fields initialised where they are declared. For `cfg` that means `AppSettings.Config.PrivateFile`, the same store the other settings code probably uses. For `cmdGUID` that means the fixed command group GUID the document expects. Setting them at the declaration keeps them valid even when a new window is built through `New WebBrowser` in the popup path.

MenuItem30 sets `NewFromMenu = True` and then calls `WB.Navigate(CurUrl)`. That reuses the current browser, so the NewWindow handler never runs and the flag is left set. Passing `BrowserNavConstants.navOpenInNewWindow` makes the control raise the new-window event. The existing `NewFromMenu` branch then creates the form, and its title handling stops Load from replacing the URL with the home page. I would rather use that branch than build a form by hand in the click handler, because the popup-blocking and title logic already live there.

The flag has to be one-shot. Right now nothing in the handler clears it, so once it is true every later popup that `AllowPopups` lets through takes the menu branch. I will reset it in both the `AllowPopups = False` early exit and the `NewFromMenu` branch. That way a blocked attempt does not leak into the next real popup. One case still needs a check: if navigation fails before the event fires, the flag stays set until the next popup.

MenuItem50, 53, 54 and 55 have no handlers. I will route each one to `ToolBar1_ButtonClick` with a `ToolBarButtonClickEventArgs` built from `tbHome`, `tbForward`, `tbBack` and `tbStop`, so menu and toolbar share one code path. I still need to confirm in the designer which item is which, and that `ToolBar1_ButtonClick` matches on the button object rather than something the synthetic args lack. Tests should cover these points:
- "Open new window" yields a second window showing `CurUrl`.
- A later script popup is handled as a normal popup.
- Each of the four menu items does the same as its toolbar button.
- Load and a document command complete without an exception.